In Voice Assistance, deleting the voice configuration while a room is selected misbehaves. This happens when one of the room's functions is ticked and has a voice name. After confirming Delete, the name should be gone from the voice table and from the items grid on screen, and the program should carry on normally, for example back to the Prosoft view. Today the grid can keep showing functions and names that are no longer there, which is confusing and can disturb what follows. This case should work and be covered by a test.

When the control refills its rooms, it clears and re-adds entries in itemVoiceRoomItemViewModelBindingSource. Replacing the rooms does not change the selection, so dgrRooms_SelectionChanged never runs. The items grid therefore probably stays bound to the function view models of the rooms that were just replaced. If so, after Delete the table is cleared, but the grid still shows the old "kitchen light" entry. That stale state is probably also what trips up later steps. I will call dgrRooms_SelectionChanged myself right after the refill, so the items grid is bound again through the logic that already exists. I prefer that to clearing or rebinding the items source by hand in a second place. The comment there says that each call adds a handler and earlier handlers are not removed. That is separate from this fix and I leave it alone.

The IsEnabled checkbox column has TrueValue and FalseValue set to the strings "True" and "False", while the bound property is a bool. Ticking a function in a freshly rebound grid probably runs into that mismatch. I will set both values to real bools.

The test builds a DOMUS installation with a Kitchen room and a kind 152 output interface, and names its first relay for the kitchen. It then opens Voice Assistance and selects the first room cell. Through the row's view model it ticks the function and gives it a voice name, then confirms Delete with OK. It checks that no function in the voice interface's table still has a name. It also checks that no row in the items grid still shows a VoiceFriendlyName. Finally it switches back to Prosoft, to show that the program goes on.